After a transmittal is saved, the "created on" label in the transmittal window can clip its text, so users can't read who created the transmittal or when. The whole text should fit inside the label's width, and a test should guard against the clipping coming back.

The save test checks the transmittal number, clicks cmdSave and expects only message M_4240. Then it checks the stored TRANSMITTAL_MST row. It never looks at how lblCreatedOn shows its text once the save fills it in. With a real login name and date in it, the text can run past the label's fixed width. I need to find where the form sets that label and its layout. The likely fix is to give the label enough width, or let it size itself, but I still have to look at the form to be sure.

For the test, right after the save and the message check, I fetch lblCreatedOn. I measure its text with TextRenderer.MeasureText in the label's own font and assert the width is no more than lblCreatedOn.Width. I pass the text as the failure message so a failing run shows what got cut. Measuring with the real font keeps the test honest on different DPI settings. Hard-coding a pixel width would not do that.